When a project with a WAV soundtrack is rendered to AVI, the audio in the resulting file is not reliably the project's sound. It should be the sound's raw samples from the start, cut to exactly the film's running time. A sound longer than the film should not spill past the last frame, and the samples should arrive unaltered, so the AVI plays back in sync. The render-and-reimport test uses a practically empty recording, so it cannot catch this. It should use real sound data and check the audio bytes the AVI carries.

The existing test for rendering and re-importing an AVI creates its sound.wav by opening and immediately disposing a SoundRecorder with a null device. That leaves a file with little or no sample data. Whatever the renderer does with the audio stream, the test only checks the video frames after ImportAvi and the chroma background output, so the audio path is effectively unverified. I suspect the renderer does not trim the sound to the film's length, or copies the wrong bytes. I still need to look at the renderer to be sure, and I expect the main fix to be there.

To pin the behaviour down, I write a real WAV by hand instead of recording one: 8 kHz, 16-bit mono, so 16000 bytes per second, with 8000 bytes of a recognisable pattern, (byte)(i * 7). That is half a second of sound. I stretch the second frame to a length of 4, so the film has 5 frames, which at 25 fps is 0.2 s, or 3200 bytes. The sound is therefore clearly longer than the film, and the expected audio is exactly the first 3200 bytes. Writing the header directly keeps the expected bytes fully under the test's control, with no dependency on recording hardware.

To read the audio back, I walk the RIFF chunks of Film.avi starting after the 12-byte file header. I step into LIST chunks by skipping only their 12-byte header, skip other chunks by their size plus a pad byte when the size is odd, and concatenate the payloads of the "01wb" chunks. Collecting across all chunks means the test does not care how the renderer splits the audio across frames, only what it writes in total. Comparing against sound.Take(3200) catches both an overrun past the last frame and any corruption or header bytes leaking into the stream.

Because the film now has five frames, the re-imported frame colours after the original two become Red followed by four Blue. The chroma key part of the test stays as it is. I also need the System.Collections.Generic and System.Text usings for the list and the ASCII decoding.